ResourceLoader.LoadFromFile<T> cannot load types that live in the caller's own assembly. A test save-slot class defined in the test project round-trips through SaveToFile but fails to load, because the type whitelist only accepts this mod's types, primitives, strings and generic collections. Callers should be able to save and reload their own classes while the whitelist stays otherwise unchanged.

SaveToFile writes JSON with TypeNameHandling.All, so every object gets a "$type". When loading, ResourceTypesBinder.IsAllowed accepts primitives, string, anything in ResourceLoader's own assembly, and types in System.Collections.Generic (checking generic arguments and array element types recursively). A class declared in another assembly, such as a test's nested class, fails that check and deserialization throws. The existing test only used Dictionary<string,int>, so it never hit this case.

I'll give the binder an optional caller assembly, held per instance, so IsAllowed becomes an instance method. GetJsonSerializerSettings takes that assembly as an optional parameter, and only LoadFromFile passes typeof(T).Assembly. The core library is the exception: if T lives in the core library (the assembly of typeof(object)), I pass null so that the whole of the core library isn't opened up. The other deserialize path keeps the default null, so it behaves as before. The test should round-trip a class carrying a string, an int and a List<string>, compare with Assert.Equivalent in strict mode since the class has no value equality, and still check that a missing file yields null and wasLoaded false.